The helpers that back the HDR dialog and its hosted HdrSkyForm in Module1 have opaque three-letter names like bbf, bbw, bbz and bca. That makes the "Hdr" branch of the dialog factory hard to follow and risky to touch. A reader cannot tell which call constructs the control, which stores the managed form and which resets it. I want these helpers renamed so each name says what it does: init, runtime class, message map, OK/Cancel, construct/destruct, alloc/free/get/set of the form handle, and so on. Behaviour must stay exactly the same, and every caller must keep compiling.

Module1 holds a cluster of static helpers around CHdrDlg, CHdrDlgControl and the ef wrapper that keeps a GCHandle to an HdrSkyForm. All of them have meaningless names today. For example, bbx allocates a GCHandle with a null target and writes its IntPtr, cast to int, into the first field of ef. bby reads that value back and frees the handle. bbz sets the handle's Target to a form, and bca reads the Target back as HdrSkyForm. bbs constructs a CHdrDlgControl by calling bbx, while bbm is a destructor that calls bbn. bbn frees through bby, and bbm then deletes the object only when bit 1 of the flags is set. bbw fetches the form at offset 120 of the dialog and calls Reset on it. The rest forward to base or runtime helpers, which are still unnamed.

The problem is only readability. The "Hdr" case in the dialog factory reads as bbf, bcc, bbz and then bbw, which hides the order of events. First the dialog is initialised. Then the WinForms control is created and the hosted form is pulled from its control site. That form is stored into the dialog's handle slot, and finally it is reset. This order matters for anyone who changes it.

I'll rename each helper after its role. bbf becomes DoInitHdrDlg and bbh becomes GetRuntimeClassOfHdrDlg. bbm and bbs become DestructorCHdrDlgControl and ConstructorCHdrDlgControl, and bbn becomes FreeHdrDlgControl. bbo becomes DoDataExchangeOfHdrDlg and bbp becomes GetMessageMapOfHdrDlg. bbt and bbu become OnHdrDlgOK and OnHdrDlgCancel, after what they forward to. bbw becomes ResetHdrDlg. The handle helpers become AllocHdrSkyForm, FreeHdrSkyForm, SetHdrSkyForm and GetHdrSkyForm. bcc becomes GetHostedHdrSkyForm and bcf becomes PreSubclassHdrSkyFormWindow. I could instead add documented wrappers or comments and keep the short names, but that leaves two names per operation and the call sites stay cryptic. A straight rename is cleaner. I'll leave bbk, bbq, bcd, auq and the other callees alone for now, since their roles need their own look.

The bodies stay byte-for-byte the same. That includes the int truncation of the GCHandle pointer and the hard-coded offset 120. It also includes the `(i & 1) != 0` test in the destructor, and the fact that bbf passes 0 for bbk's pParentWnd. The DebuggerStepThrough attributes stay on the alloc, free and set helpers. I'm not fixing anything here, only naming.

Every caller has to change together. The factory's "Hdr" case needs updating at each use: DoInitHdrDlg, GetHostedHdrSkyForm, SetHdrSkyForm, and ResetHdrDlg both in the direct call and in the OnChange lambda for HostChange.Background. bbk's constructor path must call ConstructorCHdrDlgControl. These helpers may also be referenced from vtable or message-map setup elsewhere, by name or through delegates. That needs a project-wide search for each old identifier, and anything missed should show up as a compile error. I also need to check that no new name collides with an existing member of the partial class.

A test should pin down that behaviour is unchanged. Creating an "Hdr" dialog should produce a form that GetHdrSkyForm returns from offset 120 of the dialog. That should be the same instance as the one assigned to d.Form. A Background change should trigger Reset on it. Destroying the control with flag bit 1 clear should free the handle without deleting the memory. With the bit set, it should do both.